Several test classes each repeat the same block of setup code: make a temp project folder, close the DBMgr connection, then create and initialise the system database there. Four copies can drift out of step. The tests should share one definition of a fresh system database.

Right now the DataLayerTests constructor builds a GUID-named folder under the temp path and points user.Default.ProjectFilePath at it. It closes the DBMgr connection, sets DatabaseConnectionPath, runs CreateSystemDatabase and InitializeSystemDB, and sets ConnectionString. ProjectTests, FormTests and DeviceJobsTests do the same, though DeviceJobsTests already gets its folder from its own NewFolder helper. I'll move the whole sequence into one internal static NewSystemDatabase on DeviceJobsTests, since NewFolder lives there and the constructor there already runs the same steps. The method returns the folder for callers that keep it, such as ProjectTests.

DataLayerTests only needs the side effects, so it calls the helper and drops the return value. The steps run in the same order as before, including closing the old connection before repointing, so each test still gets its own database. The existing tests run unchanged and should confirm this. Once the inline Path and Directory calls are gone, the System.IO import here has no other users, so it goes.